When the photo hub popup is shown again on the same reused popup, its back-press handler gets attached one more time on each call. After a few shows, a single back press runs the handler several times. Each back press should run it exactly once, however often Show is called.

Right now Show builds a fresh hub, sets it as the popup's ChildElement and subscribes popup_BackPressed to popup_.BackPressed every time. popup_ is only created when it is null, so the same instance is reused across calls and subscriptions pile up. Nothing in this method detaches the handler, so one back press fires popup_BackPressed once per earlier Show. The hub-level subscriptions, PhotoHubSelectOutOfRange and PhotoHubSelect, are on a new hub each call, so they don't stack the same way.

The smallest fix is to unsubscribe popup_BackPressed just before subscribing it. Removing a handler that isn't attached is a no-op, so the first call works too. I could instead detach it in the close path, but that misses a popup shown again without being closed, and unsubscribe-then-subscribe covers both cases. The same pattern fits the other popup-based controls that reuse a PopupUIBase. I'll also update the comment. A test should call Show several times on one instance, raise one back press, and check the handler runs once.